Serializing an asset to the web service fails or sends values the server cannot read. Its lockStatus and translationStatus properties are enum types that have no values yet, pending the asset area (issue 11). The wanted outcome is that both properties stay out of the SOAP message until the enums are defined, so assets can be sent now.

The asset data class in Com.Garsavel.Webservices.Data has public lockStatus and translationStatus properties. Their types, AssetWSLockStatus and AssetWSTranslationStatus, get their values only when the asset area (issue 11) is done. Because both properties are public, the SOAP XML serializer picks them up, and an enum with no defined values cannot go on the wire in any useful form. I mark each property with SoapIgnore so the serializer skips it. I add a short doc comment to each so it is clear why they are ignored and when that should stop. I keep the properties and their backing fields in place, so code that sets or reads them still compiles.

I don't make the properties non-public, and I don't delete them, because issue 11 needs them back as they are. Once issue 11 defines the enum values, the attribute must come off again. The serializer setup also still needs a look: SoapIgnore only counts if this class goes through SOAP-encoded mapping. If the messages are literal, XmlIgnore is the attribute that matters. A test should serialize an asset and check that neither element appears in the output, and that the rest of the asset still serializes as before.